Deleting a product unit (WebPrdVahed) by Guid currently marks it active instead of inactive, so "deleted" units stay visible. Loading a unit can also crash when deserialization yields nothing and the column fallback runs. Deletion should deactivate the unit, and loading should still return it.

The soft-delete path loads the stored unit with LoadData(DepId, groupGuid), sets existsItem.Status to true, and saves it again with sender hash 0. Status true presumably means active, so a delete either does nothing or reactivates a unit that was already inactive. The doc comment says the same wrong thing, so I'm correcting both to false. I'm keeping the row-preserving design and leaving the retrying SaveAsync overload alone. An unknown Guid still returns a failed response and writes nothing. A test should delete an existing unit and check that the saved Status is false, and also check that an unknown Guid returns a failure and saves nothing.

In the loader, the fallback assigns item.Id, Name and Description straight from dr. If deserialization left item null, that throws. I'm adding a null guard that creates a fresh WebPrdVahed before the fields are assigned. This doesn't change the documented case of a deserialized item with no Name, whose other properties are kept. A test should feed a row whose data can't be deserialized and check that the item comes back filled from the columns.